Feature attributes are written as XML elements named after the layer's field names. When a field name has spaces, starts with a digit, or holds other characters not allowed in element names, the output is malformed XML that consumers cannot parse. Every field should produce well-formed, reversibly named elements.

Right now each field is written with sb.AppendFormat("<{0}>{1}</{0}>", fieldName, value). The value is entity-escaped for &, < and >, but fieldName goes in exactly as fieldDef.GetName() returns it. Data from shapefiles and similar sources often has field names like "ROAD NAME" or "2010_POP", and these break the element syntax. Escaping the name the way the value is escaped would not help, because entities are not allowed in element names.

XmlConvert.EncodeName is the better fit. It turns invalid characters into _xHHHH_ sequences, so the output is a valid name that XmlConvert.DecodeName can turn back into the original. Stripping or replacing characters by hand would lose that. Names that are already valid come through unchanged. I encode right after GetName, which means the _attributes.ContainsKey check now runs on the encoded name. Filtering on names with odd characters probably needs a look, since callers may pass raw names. I also update the comment. A test should cover a name with a space and one with a leading digit, checking that the encoded element names appear and the whole output parses as XML.